The native macOS text view still calls the old color-conversion helper, which is going away now that colors and rectangles offer property-style conversions to their AppKit and CoreGraphics equivalents. Until the view is updated, it will stop compiling. The file is also hard to read: every reference to the shared drawing types carries a `global::jalrofen` prefix, because the `ixtaro` namespace has its own `jalrofen` that would otherwise be picked instead. I want the view to build against the new conversions, to read cleanly, and to behave exactly as it does today.

Today `NativeOsxTextView` spells out `global::jalrofen.drawing.rectangle`, `color` and `Font` for `frame`, `backgroundColor`, `foreground`, `placeholderColor` and `font`. The nested `CustomTextView` does the same for its placeholder color. Colors become `NSColor` through the `toNSColor()` extension. The frame setter calls `global::jalrofen.drawing.ccg.CGRectFromRectGD(value)`. The `toNSColor()` method is being replaced by an extension property, `NSColor`, declared in an `extension(color c)` block with the same `FromRgba` divide-by-255 body. The rectangle type gains `MacOSXRectangle`, which simply returns `ccg.CGRectFromRectGD(this)`. So every call site here has to move: `value.NSColor`, `placeholderColorValue.NSColor.Set()`, the attribute dictionary value, and `Frame = value.MacOSXRectangle`.

The `global::` prefix exists because name lookup inside `ixtaro.osx.view` walks outward and reaches `ixtaro.jalrofen` before the global `jalrofen`. A `using jalrofen = global::jalrofen;` placed at the top of the file would not help. Compilation-unit aliases are consulted only after `ixtaro` has already offered its own `jalrofen`. Putting the alias inside the `namespace ixtaro.osx.view` block makes it win, because that declaration's usings are checked before the outer namespaces. After that, plain `jalrofen.drawing.…` resolves correctly. I'll leave a short comment by the alias, since its placement is the whole point and someone could "tidy" it up to file level. The file-level `using static jalrofen.core.util;` is resolved in the global context and is unaffected.

I also need to check that any other `jalrofen.`-qualified names elsewhere in this file still resolve through the alias as intended. Other callers of `toNSColor()` need updating too: the `jalrofen.view` views that set `BackgroundColor` and `TextColor` are among them, and probably more. Inside the extension block the type has to be written `AppKit.NSColor`, since the property name shadows it there. Call sites like `value.NSColor` are plain member access and are unaffected.

Behavior should not change. The frame property delegates to the same conversion function, and the color property keeps the same channel scaling. A test should round-trip a rectangle through `frame` and confirm the native `Frame` equals what `CGRectFromRectGD` produced. It should also set background, foreground and placeholder colors, including partially transparent ones, and check the resulting `NSColor` components, alpha included.